The collider-bounds helper in ExtensionsBounds names its collider array `renders` and its loop variable `render`. These names look copied from a renderer version, which makes the code misleading to read and maintain. The names should describe colliders, and behaviour must stay exactly the same.

The method collects every Collider in the children with GetComponentsInChildren<Collider>(true), so colliders on inactive children are included. It seeds the result from the first collider's bounds, then encapsulates each collider's bounds when enabledOnly is false or the collider is enabled. The array is called `renders` and each item `render`, though nothing here touches a Renderer. Anyone reading it could easily think it measures render bounds, and the comment above already talks about colliders, so the names should match. I'm renaming them to `colliders` and `collider` and leaving the logic alone.

The redundant `enabledOnly &&` in the condition and the first-collider-always-included behaviour are tempting to touch, but they are not part of this task, and the comment documents the latter. It is a pure local rename, so no callers change. A test should confirm that the bounds results with and without enabledOnly are unchanged.